The test helper for deferred actions can only fire after a fixed delay. Tests that must act at a point in the form's serial exchange end up guessing timings, and flaky assertions follow. Tests need to act once the log shows a given state, optionally after a short pause.

Right now Later.Run starts a one-shot Windows Forms timer whose interval is the given seconds; it disposes itself and runs the action. The settings test nests two 1.5 second calls to toggle CAL 90 while the form polls. Because of that, it can only assert loose counts like "at least 2" and an index relationship. The real-time test avoids Later entirely and hand-rolls a 20 ms polling timer that clicks Run once five replies are logged. I want one helper covering both. It takes a condition, an action and optional seconds. It polls every 20 ms and records a due time when the condition first holds. When that time passes, it disposes and acts. With the default of zero seconds, the action runs on the first tick where the condition holds.

Anchoring on reply counts makes the settings sequence deterministic. The test can then assert exactly 120, 120, 121, 121. Both callers switch over. A condition that never holds leaves the timer ticking, which I accept for tests.